The configuration document no longer matches how the device pane reports a lost connection: its status handler still checks the old "not connected" option. It needs to hide the transfer panel and configuration view again when the device drops. Its stale namespace imports should go too.

When the device status changes, this handler calls Read() on a connect. In the branch that currently tests DeviceControlView.Status.Option.NOT_CONNECTED, it hides _transferPanel and _deviceConfigView and gives every slot an empty array instead of null. MainForm.Authenticate already tests Status.Option.DISCONNECTED for a dropped connection, so the option is probably now named that way. This check needs to follow it, with the branch body left as it is. I could keep NOT_CONNECTED as an alias in the enum, but that leaves two names for one state and invites mismatched comparisons, so I'll only rename the reference.

The imports for Connection, Recording, Util.Xml, Source, UI and Util.Container look unused here now. I still need to confirm the file builds without each one, since a type may resolve through one of them. A test should pin down two things. Raising the disconnected status must hide both views and leave every slot as an empty array. A connect must still trigger Read().